The MP007 spy analysis stops working in two host situations. When the streaming capture is stopped while the analyzer is still running, the datagrams that arrive afterwards no longer become events in the log file. When the host restarts analysis after a lost link, the restarted session also misbehaves. Analysis should keep going in both cases: the finished MP log file should contain every event, with the correct event count, exactly as in an uninterrupted run. It should also be guaranteed that the output file is closed when the footer is written, even if writing it fails.

The test's `Run` helper takes a `SpyStream` and a `hasEndOfFile` flag. It starts the analyzer, publishes the stream as `MpSpyData` datagrams three bytes at a time, and then does one of two fixed things. It either polls `Mp007Analyzer.StopSpyFound`, or it waits for a block, stays quiet for a second and calls `Cmd_CommunicationLost`. After that it calls `Cmd_StopRead`. That covers a clean end of file and a lost link. It cannot express what a host does between those points, such as sending a capture-stopped message in the middle of a stream or calling `StartAnalyze` again after the link drops. Those are exactly the paths that break.

For the capture stop, the factory's `OnStreamingCaptureMessageReceived` only sets `Instance._translator` to null. The processing task keeps running and can still touch the blocks with no translator. Later datagrams therefore probably never get a fresh task and translator. `StopEventLostComm` has a similar gap: it swaps in a new `_frameQueue`, but the processing task may still be changing the current block. My fix is to call `StopEventTranslation` first in both places. That way the task ends before its state is dropped, and the next datagrams start a new task and translator. I prefer this to nulling-and-checking inside the task, because it keeps the rule "one task per translator" in a single place.

For the restart, `StartAnalyze` subscribes to `MpSpyData` and `Mp007SpyEventBlockMessage` each time it is called. A second start after a lost link likely leaves the first subscriptions alive, so every datagram and every block would be handled twice. I will dispose the old subscribers before creating new ones. `ReinitInstance`, which `StartAnalyze` calls, registers `StreamingCaptureMessage` on the Messenger again each time. I will unregister first so that one stop message runs one handler, not one per start.

There is a separate issue in the footer writing. If anything throws while the footer or the event number at offset 92 is written, for example `MachineIdentifier.Split()[4]` on an unexpected identifier, `StreamOutput` stays open and non-null. I will move the dispose and the nulling into a finally block so the file is always released.

In the test, I will change `Run` to take a callback that receives the analyzer and the block-written event and acts as the device and host. The sending, the wait for end of file and the lost-link sequence become small helpers. The Type A plus ISO stream and its eight expected records become shared, so both existing tests keep their meaning with less duplication.

The new test needs to pin down two things. First, it sends a Type A frame, waits for a block, sends the Stopped capture message, and then sends the ISO part with end of file. The records between the 128-byte header and the 320-byte footer must equal the full eight-record table. Second, it sends a Type A frame ending with FcDetectOff, loses the link, calls `StartAnalyze` again, and sends the ISO part. `StopSpyFound` is already set after the lost link, so it cannot be polled here. Instead the test waits on `blockWritten` until a second passes with no block. It then checks the same eight records and an event count of 8 at offset 92. A duplicated subscription or a stale task would show up as extra or missing records.